Two things in the selection and compare tools misbehave. Moving a multi-area selection by a custom number of columns or rows fails as soon as one area would land left of column A or above row 1. Then the whole selection stays put, even the areas that could move. Only the area that would leave the sheet should stay, and the others should move. Separately, Compare Columns' "insert missing items" inserts whole sheet rows. That shifts the other compared column too, so the two lists end up misaligned. Each column should get its missing items in place, and both lists should line up.

The offset helper in the range functions module computes the new first and last row and column, then bails out with the input range only when `firstRow = 0` or `lastCol = 0`. Those are exact comparisons. A shift that takes an area's first column to 0 or below while its last column stays positive gets past the check. The same goes for a first row pushed below 0, as with A1:B2 and a custom offset of -3. Excel is then asked for an impossible address. Probably that error is caught higher up and the whole selection change is abandoned. That matches the current test expectation: after `moveColCustomButton` with n = -1, "A2:C5,D6:E8" stays "A2:C5,D6:E8" even though D6:E8 could move to C6:D8. The fix is to test `firstRow < 1 OrElse firstCol < 1`, keeping the `lastCol = 0` case. That way every out-of-sheet area is returned unchanged individually and the other areas still move. I prefer this to clamping at row or column 1, because clamping would silently change the area's size or position.

In the selection test I update the n = -1 step to expect "A2:C5,C6:D8". I also add cases that go further off the sheet than one step. First, A1:B2 alone with n = -3 on columns should stay "A1:B2". Then "A1:B2,D5:E6" with n = -3 on rows should become "A1:B2,D2:E3". That pins the per-area behaviour in both directions and for offsets larger than 1, where the old equality checks miss entirely. The comment on the n = -1 step needs rewording so it no longer says the whole selection stays.

Compare Columns' `InsertMissing` currently calls `EntireRow.Insert(xlShiftDown)` for each missing item. The intent was to keep neighbouring lines such as a P&L whole. But when both compared columns receive inserts, the rows inserted for one column push the other column's values down as well. The current test's odd result, "Rev,,COGS,,Opex,Tax,Other" in A against a cleanly filled C, shows this. Inserting only the single cell of trg's column with `xlShiftDown` keeps each list independent. The doc comment on `InsertMissing` should say cells, not entire rows.

The compare test then expects A1:A6 and C1:C6 both to read "Rev,COGS,Opex,Tax,Other,". The comment changes to say that the two lists line up. The listed items, the selected "A2,C3,A4" and the count message remain as they are asserted now. The trailing empty cell checks that nothing spills beyond the five items. One trade-off is worth a look: data in other columns beside trg no longer shifts with it. Probably that is the acceptable price for aligned lists.